The direct-manipulation stack panel misbehaves when its items take up less room than the panel. After a drag or flick, snapping and the inertia spring-back push the items toward the far edge instead of leaving them at the start. Jumping to the end scrolls the wrong way. Children with margins are arranged wider or taller than they should be. A selected index past the last child can break the selection handling.

Scrolling should stay within the valid range in both orientations, including when everything already fits. Children should be laid out at their measured size.

The panel keeps one scroll value, LocationOffset, and a snap destination, TargetOffset. Both run from 0 at the start to increasingly negative values toward the end. The far limit is computed from the panel size and _totalItemExtent: DesiredSize.Width or Height in the snap and inertia code, and the parent's ActualWidth or ActualHeight in the jump-to-end code. The comment gives the intended case: a panel of 400 with content of 1000 yields -600. That formula is only right when the content is larger than the panel. When the content is smaller, the "end limit" becomes positive.

This positive limit is the root of the snapping bug. The snap code clamps TargetOffset to 0 in its first branch, which probably handles a snap location past the start. Its next branch tests snapLocation against the positive limit, so any location below that limit gets snapped up to it, and the items end up shifted toward the far edge. The inertia branch has the same flaw: an offset below the limit minus 0.05 is pulled toward that positive value by Inertia, while the branch before it pulls toward 0. The two limits fight each other. I want the far limit to be Math.Min(0, panel size − extent) everywhere it is used. Content that fits then has start and end limits both at 0, and the existing branches need no reshaping. Adding a separate "content fits" branch would also work, but clamping the one expression in all four snap and inertia spots, in both orientations, keeps the comparison and the target identical. That matters: the threshold and the value it springs to must agree, or the offset oscillates.

The jump-to-end code computes _totalItemExtent − parent size, which is positive. This contradicts everything else, and its own comment admits the mismatch. I reverse the subtraction and apply the same Math.Min(0, …) clamp, so it lands exactly where the snap logic would settle. Otherwise the next snap would immediately yank the items back. It reads the parent's actual size rather than DesiredSize, as it did before. I leave that as is, but whether the two sizes can differ is worth checking.

In ArrangeOverride the rectangles use elem.DesiredSize plus Margin. DesiredSize already includes the margin after Measure, so this counts it twice. Each child gets extra space that doesn't match the positions accumulated in max, and items drift or overlap. I pass DesiredSize.Width or Height directly in both the clipped and unclipped arrange paths. The cross dimension stays _dimensionExtent. The visibility tests in the clipped path already use DesiredSize and stay unchanged.

The selected-index callback only checks that there are children and that SelectedIndex is above −1. An index equal to or above InternalChildren.Count would then index past the end. I add an upper bound, so an out-of-range index is treated like no selection instead of failing. That callback also assumes the newly added element is the last child. I am not changing that, but it is probably fragile.

Tests should pin down several behaviours. Content shorter than the panel snaps and springs back to 0 in both orientations. Content exactly as long as the panel gives a limit of 0. Long content still snaps to panel minus extent, for example −600 in the comment's 400/1000 case. Jump-to-end gives that same negative value, or 0 when everything fits. A child with margins is arranged at exactly its DesiredSize. Setting SelectedIndex to the child count does not throw.